The type that carries the XLSX namespace settings and is passed around the Open XML readers and writers is called RtlPlugin. The name says nothing about what the type does and misleads anyone reading the code. Rename it to describe its role, and leave behaviour unchanged.

Today the custom XML part data class takes a RtlPlugin in two places. One is its constructor for a new part, which receives the item id, the part string and the schema URIs. The other is the private ForwardEmail helper, which builds the properties XML with an XmlWriter. Elsewhere the same type is stored in fields like QueryClause and _plugin and handed to the TOpenXmlWriter constructor. Its static members, such as ThenOutputIs, AttrRe, AddMany, ParseKeywords, EndNodeDict and Group, are used for namespace and strict-Open-XML choices. The name RtlPlugin is unclear for that role, so I am renaming the type to TXlsxNamespaces.

This is a pure rename, not a wrapper or alias. Keeping both names would let the confusion last. The parameter name bai stays as it is, and so does the logic. The type declaration and every reference across the adapter have to change together or the build breaks. The compile itself checks this. Existing read/write round-trip tests should still pass unchanged.